When a user context is built, the current tenant is not chosen in a consistent way. A system admin should work in the tenant they selected for the session. Every other user should always work in their own tenant. Anyone with no tenant should have no current tenant. Otherwise tenant-scoped data can resolve against the wrong tenant or fail on a missing one.

The context-building code in this authorization logic ends by returning a `UserContext`. I want one place that decides `context.CurrentTenant` from the current user and an optional selected tenant id. The rule depends on `AuthorizationService.IsSystemAdmin(context.CurrentUser)`. For an admin, the selected id wins. For everyone else, I use `context.CurrentUser.TenantId`, and a selection they pass in is ignored. That way a regular user cannot switch into another tenant by supplying an id. I could write this inline wherever the context is assembled, but a small private helper keeps the admin-versus-user rule in one spot and lets the null case be handled explicitly.

Edge cases: an admin with no selection, or a regular user whose `TenantId` is null. In both, the tenant id has no value, so I set `CurrentTenant` to null and skip `Repository.GetTenantById` entirely instead of asking it about a null id. I still need to look at the context-building paths and call this helper from them with the session's selected tenant.

Tests should pin four cases:
- an admin with a selection gets that tenant;
- an admin without a selection gets null;
- a non-admin gets their own tenant even when a different id is passed;
- a non-admin with no tenant gets null and causes no repository lookup.